The game scripts have picked up a lot of small compiler and IDE warnings. There are locals that are assigned but never read, declarations split away from their only assignment, explicit generic arguments and casts the compiler can already infer, and ToString() called on values that are already strings. The warnings hide the ones that matter and make the code harder to read. The code should be tidied so these warnings go away. Gameplay, UI text, saved PlayerPrefs values and leaderboard submissions must behave exactly as they do now.

In GameManager, the coin and ring pickup handlers each declare a counter as zero and then overwrite it on the very next line with totalCoinObjectsInLevel minus totalCoinObjects, or the ring equivalent. That is a redundant assignment. I'll fold each into one initialised declaration. The label text is built from the same value, so what the player sees doesn't change. In the arena end-of-round path, deadOpponents is read from ArenaEndlessManager and never used. Dropping it is fine as long as reading deadOpponentCount has no side effect. It looks like a plain field, but I'll check that before deleting it. The combo score calls Max<float>() on comboDamages. The element type lets the compiler infer that overload, so the explicit type argument is noise. The Length > 0 guard stays, because Max throws on an empty sequence.

The same kind of cleanup runs through the other scripts. Calling name.ToString() on a GameObject name, or on participantId, returns the same string, so comparisons and concatenations keep their meaning. The unused counter j in the participant loop, the unused ms in TimeManager and the unread selectedLevelNameString in StartScene can all go. Instantiate has a generic overload that returns the prefab's own type. If playerCars and otherCars are GameObject arrays, the (GameObject) casts are redundant. I should confirm those array types before removing the casts, or the result would be an Object and not compile.

I'm not taking on anything larger, such as caching the repeated GetComponent<ComboManager> and GetComponent<ArenaEndlessManager> lookups, because that risks changing behaviour in a warnings-only pass. For testing, the coin and ring labels should still show collected over total after each pickup. The best combo score and the leaderboard submission should keep the same values. Multiplayer spawn order should still sort participant IDs the same way. A clean build with the warning count reduced is the main thing to confirm.